The engine tests have grown into many small facts, each scanning its own sample file to check one or two things. Several overlap: one checks that an embedded message is an item of its own, which the distribution-list exceptions already exercise, and the sample2 check is another 32-bit file read. I want the suite trimmed to fewer, broader tests, one per sample where possible, without losing any assertion about reading items, attachments or picking the reader from the header. The submessage sample and the text-file refusal check should no longer be needed here.

Right now the tests in EngineTests call PSTReaderManager.Scan once per fact. ThirtyTwoBitFileGivesCalendarMeetingWithRecipients scans 32-bit.pst for the meeting. Sample2IsA32BitFileWithItsMessageAndPicture scans sample2.pst with format 2 and checks the message, its body and the JPEG attachment. EmbeddedMessageIsAnItemOfItsOwn scans submessage.pst to show an embedded attachment has no byte array and exposes an EmailItem. TextFileNamedPstIsRefused writes a temporary text file with a .pst name and expects InvalidPSTFileException with the message "The selected file is not a valid PST file."

The overlap is the problem. Two facts both establish that a 32-bit file is read correctly, and the embedded-message fact repeats what DistListFileGivesRecurringMeetingWithExceptionsContactAndListMembers already relies on when it reads EmbeddedMessage.Body for each exception. Keeping them apart means more scans and one more sample file, submessage.pst, to carry around.

I will fold the sample2 checks into the 32-bit test and rename it to ThirtyTwoBitFilesGiveMeetingWithRecipientsAndMessageWithPicture. Its second half rescans sample2.pst with format argument 2 and still asserts Assert.IsType<PSTReader32Bit>, which is the interesting part: the file's header decides the reader, not the number passed in. I will say so in a short comment so the odd format argument does not look like a mistake. Every original assertion stays: the single item under "Sample2", its subject, the "Aren't they cute?" body text, the single attachment named leah_thumper.jpg, its length of 93142 and the 0xFF 0xD8 start.

For embedded messages, rather than keep a separate sample, I put the core claim into the distribution-list test: every attachment of the recurring meeting is embedded and has a null AsArray. That sits just before the existing check that the two exceptions' bodies read "This is the appointment at 9" and "This is the one at 10", so together they say what the old test said: an embedded attachment carries a message, not bytes. What I lose is the check that the embedded item is an EmailItem and has a sender name of "Terry Mahaffey"; the exceptions are probably appointment items, so I should accept that narrower coverage consciously. One edge: Assert.All passes vacuously on an empty collection, but the following Assert.Equal on the two bodies already pins the count at two, so an empty list still fails.

The text-file refusal test goes away with this consolidation. Since no other change accompanies it, I should look over the remaining tests before settling on that, to see whether any still drives Scan with a non-PST file and checks InvalidPSTFileException, and if none does, accept that this path is no longer checked in this file. The temp-file test near the end, which writes a file, scans it, deletes it and expects a 32-bit reader with one Calendar item, is left as it is.

No production code changes. Once the tests are merged, the remaining Scan calls should still cover 32-bit.pst, sample2.pst and dist-list.pst with the same assertions as before, plus the embedded-attachment condition now living in the distribution-list test. The Sample and Find helpers are used unchanged. After this, submessage.pst is probably unreferenced by the engine tests, and whether it can be removed from the samples is worth a check elsewhere in the project.